In a worker's card, the foreign-language list accepts the same language twice with no warning. When a language is entered a second time, the cell should show the mark "Этот язык уже указан", so the duplicate is caught at entry time, before it reaches the saved record.

Right now nothing in the language grid of WorkerEnlightenmentView compares one row's language with the others. A user can add two rows that are both "английский" and nothing flags either one. The check belongs at cell end-edit, because that is where the grid already raises its per-cell marks. The alternative is to wait for save, but then the problem turns up late and isn't tied to a particular row. Rows added earlier, before this edit, also need to be compared. Whether the mark lands on the first or the second duplicate probably shouldn't matter, so the test only requires that some row shows it.

The test opens worker 7003 and adds two records after the existing ones. It sets both to английский and then invokes the non-public OnCellEndEdit on the second new row, column 0, through reflection. That's the same path as a real edit, without driving the editing control. It then asserts that some row's column 0 ErrorText is "Этот язык уже указан". Asserting the exact text follows the move in the marks test, which now checks "Оценка вне шкалы" instead of just "some error".